The desk controller classes for the album and composer components are moving out of the fenvavik.iDesk namespace into PhotoProducts.Albums, since that is where public product-facing types now belong. Code that refers to these controllers by full name has to follow them, or the project stops compiling.

ModeloIDeskComposer refers to its controller by the fully qualified name fenvavik.iDesk.iDeskComposerControler in three places: the constructor parameter, the private deskController field, and the public DeskController property. The controller class and its related state enums and appearance classes are being moved to the PhotoProducts.Albums namespace. Those old qualified names will no longer resolve. Only the namespace changes; the class keeps its name. The fenvavik.iDesk namespace probably still exists for other types, so the old name gives a missing-type error rather than a silent fallback.

I could add a using directive and drop the qualification. But the file already spells the name out in full, and keeping it qualified avoids ambiguity with anything left in fenvavik.iDesk. So I swap in PhotoProducts.Albums.iDeskComposerControler at all three spots and change nothing else, keeping the null check in the constructor as it is. Callers that construct ModeloIDeskComposer probably need the new using as well. Any reference to the renamed RenderingError state (now Error) elsewhere still needs a look. A clean build is the main check.